Scene identifiers are handled inconsistently across the app services. Some code compares scene ids against the Scene names with an explicit integer cast, while other places use bare numbers such as 1, 2 and 5. That makes scene checks hard to read and easy to get wrong if the scene order changes. Separately, the resolution-info helper uses an unrelated interstitial "stars" threshold to mark the one-hour boundary of a delay, so the bucket labels depend on an ad setting. Scene checks should read uniformly by name, and delay buckets should follow their real hour boundaries.

Scene ids reach this service as plain ints, from the scene-loaded callbacks and from `_application.Scenes.GetActiveScene()`. Today every check casts the Scene name, for example `sceneId != (int)Scene.Level` in the GDPR path, `(int)Scene.Levels` for the banner and interstitial handlers, and `(int)Scene.Mode` for hiding the banner. Elsewhere the game manager and application code compare against raw literals, such as `sceneId == 2` for the demo-mode language handling, `LoadAdditive(5, ...)`, `LoadAdditive(1)`, `scene < 5` and `scene != 5`. The sound manager's switch uses `case ((int) Scene.Level)`.

I want Scene to hold integer constants, so every comparison can say `Scene.Level` or `Scene.Mode` with no cast. The switch in the sound manager then still needs compile-time constants, which rules out a computed lookup. I could keep the enum and only swap the literals for casts. That would leave casts scattered everywhere and does nothing to simplify these checks. So I change the Scene definition once, drop every cast in this file, the feedback helper and the sound manager, and replace the literals in the game manager and application. The values must stay the same: 1 for Intro, 2 for Mode, 5 for Level. One reason is `scene < Scene.Level` in the back-button confirmation, which relies on ordering. The other is that these same ids are what `LoadAdditive` and `GetActiveScene` work with, so the definition still needs a check that the numbers match.

The second problem is in `GetInfoForDelay`. The first two buckets use `DefaultInterstitialStarsThreshold` as the boundary between "0H to 1H" and "1H to 6H". That constant is about interstitial ads, not minutes. The later bounds are 360, 720, 1440 and 4320, which read as minutes, so the one-hour edge should be 60. I write 60 directly, matching the neighbouring literals, and the ad threshold no longer affects resolution info. Changing that ad constant will no longer shift delay labels, and any other uses of it stay as they are.

Tests should pin `GetInfoForDelay` at 0, 59, 60, 61, 359 and 360. Whether the edges are inclusive depends on how `IsWithin` treats its bounds, which I still need to confirm. For scenes, I'd check that the banner is shown only when Levels is active after the wait, is hidden on Mode and Level, and that the GDPR dialog is considered only on Level. The demo-mode handling in the game manager should still fire when Mode loads.